When a contract that carries a calendar filter is normalized, the filter should get the full normalization its own type defines. Today the nested filter is normalized through the base contract type, so filter-specific rules can be skipped, and callers may see un-normalized filter data.

Two Normalize overrides call base.Normalize() and then normalize CalendarFilter in place. One belongs to the contract that also dedupes OwnerKeys into a fixed-size array. The other is next to the ScheduleRepeatFilter Import and leaves the dates and IsInfinite as set. Both call Normalize on the filter through a cast to DataContractBase. That cast only matters if the filter's type has a Normalize that differs from the base one, for example a method that hides the base one or one that cannot be reached directly. Either way the call lands on the base behaviour. I want both sites to call CalendarFilter.Normalize() directly so the filter's own logic runs.

Dropping the cast alone does not settle which method runs. The calendar filter type probably also needs its Normalize to be a proper override, or to be callable at that level. I still need to check that type and any other places that use the same cast. The null guard stays. Tests should build each contract with a calendar filter whose data only the filter's own rules would change, call Normalize, and check the filter came out normalized. They should also check that OwnerKeys deduplication and the untouched dates and IsInfinite keep behaving as the comments describe.